The processing form xCNP100010 refers to the cancellation settings types with the short name CancelaNET. That short name is probably no longer resolved reliably once another CancelaNET namespace is visible in the build. The form should always bind to the cancellation configuration types under LORVAVEX.MINETRA.Satelites, so that it compiles cleanly and keeps loading each project's settings.

Today the form declares CancelacionConfigInfo as CancelaNET.EntityObjects.CLS_CancelacionConfig_Info. It builds it and seeds ProjectsConfig with a CancelacionConfigProjectsConfig that carries the company RFC and PROCNASA.GLOBAL.CONFIG.ProjectCode. All three references depend on the file's Imports LORVAVEX.MINETRA.Satelites to complete the partial name. VB resolves a partially qualified name through the enclosing namespace and the project imports as well. If another CancelaNET namespace is in scope, for example from the WinForms assembly the new form tests pull in, the name probably becomes ambiguous or binds to the wrong place.

I want a fix that keeps the file readable. I'll prefix each reference with Satelites, which is the same treatment the AuditaNET references in CLS_MenuOption are getting. I could write out LORVAVEX.MINETRA in full or add an alias import. The prefix is shorter and consistent with the rest of the code. I still need to check that Satelites itself can't collide with anything. I also need to search this file for any other bare CancelaNET use I might miss.

The build is the first check. Beyond that, a forms test should open this screen and confirm that the project's cancellation settings still load and save under the configured ProjectId.